Copying or dragging from the notes control misbehaves on Mono. When one of the announced formats cannot be built (a picture of the selection, say), Mono's clipboard ends up empty, so nothing can be pasted. RTF and HTML that a subclass builds as a stream are also handed over as a stream, which Mono's clipboard does not take for RTF, and which differs from the text the clipboard gives back on a paste. Copy and drag should work on Mono with whatever formats can actually be produced.

Today the data object lists every format announced through AddFormat, plus any keys in fValues, in GetFormats, whether or not the format can actually be built. Delayed calls GetDelayedData and, if that throws, serves null so the other formats still go through. That is fine for Windows. Mono's clipboard, though, stores each listed format and empties itself when it reaches one without data, so a single failing format wipes out the whole copy. Delayed also passes back whatever GetDelayedData returns, so RTF or HTML built as a Stream arrives as a stream, which Mono does not take for RTF.

I will make GetFormats list only what can be served. A format stays in the list if it has a value in fValues or if Delayed returns something other than null. Values set with SetData keep taking priority as before. This does mean GetFormats builds every delayed format once just to find out whether it exists, so the work is no longer purely deferred. I accept that cost, because serving a null to Mono costs the whole clipboard. In Delayed, when the result is a Stream and the format is DataFormats.Rtf or DataFormats.Html, I rewind the stream and read it as UTF-8 text. That matches what the clipboard hands back on a paste. Other stream formats pass through as they are. The header comment needs updating to say that a failing format is not listed.

Tests should check three things. A format whose GetDelayedData throws is left out of GetFormats, while its siblings stay in. A format set via SetData is always listed. An RTF stream whose position is not at zero comes back from GetData as the full string.